On a generic panel, calling setOikemaPanelBorderInfo with an empty code for a side that already has a border does not remove that border. It keeps its old code, so getOikemaPanelBorderInfo still reports it. Clearing a side should switch its border off, and the stored information should show that.

When the code applies border info, a side with a code gets IsActive set and then SetBorderInformation is called. A side without a code only has pBorder.IsActive set to False. Nothing else happens for that side. The active flag changes in memory, but the border information is never written back. So the old code for that side probably stays stored, and getOikemaPanelBorderInfo returns it. The fix is to call SetBorderInformation in the else branch too, so switching a border off is saved the same way switching one on is. I don't want to add a separate delete path for this.

For the test I use panel "Back" with the "Edge paper" category. I set PAP-1 on the first side, then call again with PAP-2 on the second side and blanks everywhere else. Reading the info back should give codes of Nothing, PAP-2, Nothing, Nothing. That shows the first side is cleared and the second side is set.